When an XML file is loaded, the scan for forbidden characters never checks the last column, so bad characters there (for example in DU_PHONG) go unreported and are left in place. After a scan that finds problems, label10 is also emptied, so the affected STT list disappears. Every column should be checked, and label10 should keep the list.

The scan loops over the grid with the row bound at rows - 2 and the column bound at columns - 2. The row bound probably skips the grid's trailing new-row placeholder, but no such placeholder exists for columns, so the last real column is never inspected. I'm changing only the column bound to columns - 1 and leaving the row bound alone. I also drop the line that sets label10.Text to empty after the warning box is shown, because that was wiping out the STT list built during the scan.

A test should load a claim with a control character in HO_TEN and a non-BMP character in the last column, DU_PHONG. It should check that one warning names both columns, that both cells come back stripped ("AB" and "x"), and that label10 holds ",1,1". A null cell in a scanned row still throws uncaught, and the extra column adds one more cell for that to happen in. It is worth a look, but it is not part of this fix.